In PickupsManager, some local names mislead readers. The mega-explosion pulled from the pool is stored in a variable called `mine`. The nearest-pickup search sets a `water` flag to true and then overwrites it straight away. Rename and tidy these so the code says what it does, with no change in behaviour.

The method that ends by spawning the mega explosion takes an object from `ObjectPooler.megaExplosion`, sets its y to 0.1, positions it and activates it. The local holding that object is named `mine`, which suggests a different pickup type and is confusing in a pickups class. I'm renaming it `explosion`. In the closest-pickup loop, `water` is declared true and then immediately assigned from `script.onWater`. The first assignment is dead, so I'm folding it into one declaration that initialises from `script.onWater`.

Neither edit changes behaviour. The pooled object gets the same position and activation, and `water` has the same value when the vehicleType check reads it. I'm doing the same kind of renaming of vague locals in the other touched classes. No new test is needed. Existing pickup and explosion behaviour just has to stay the same, and a compile check is enough.